Clicking "Download Selected Area" without drawing an area or setting both corners still builds a polygon and opens the download dialog, for example when only the current marker has been placed. It should show the usual warning and leave the area list empty.

Today the menu handler builds a polygon from TopLeftMarker and BottomRightMarker whenever the area list is empty and neither marker's Position is empty. That test asks only whether a coordinate is present. It probably does not tell whether the user really chose both corners: a marker can carry a position without a real selection, for instance after the current marker has been moved. So AddPolygon gets a rectangle nobody asked for, the list becomes non-empty, and the dialog opens instead of the warning that the Count <> 0 branch presumably falls back to.

I will ask the project whether a download area is actually selected, through IsDownloadAreaSelectd, and not look at the raw positions. That keeps the rule in one place instead of repeating the corner logic here. I still need to check that the property is true exactly when both corners were set by the user, and that loading a project does not disturb the current marker. A test should place only the current marker, click the menu item, and pin down that the only dialog is the warning and that Polygons stays empty. The map-window test should also check that CurrentMarker.Position matches the loaded project position.